In the background-image download routine, the parameter and the query variable have misleading names. The parameter is a bare `obj`, and the variable holding the SELECT text is called as if it held encoded module IDs. Readers misjudge what the method works with. The names should describe their contents, with no change in behaviour.

DownLoad_background_image takes an object and casts it to an ArrayList of module IDs. From that list it builds one named SqlParameter per ID, with null entries sent as DBNull.Value, and assembles a select against sys_theme_module with an IN list of those parameter names. It runs the query through standard_sql.exeSqlCommon_Base into a DataTable and loops over the rows. The query string sits in a variable called encodedModuleIDs, but nothing is encoded. It is plain SQL text with placeholders, and the name suggests something it isn't. The parameter name obj says nothing about what callers pass in.

I'll rename the parameter to image_list and the query variable to sql, and update the cast and the exeSqlCommon_Base call to use them. The method is probably started on a thread with an object argument, so the object type stays and only its name changes. This is purely a naming change. Existing behaviour stays as it is, so no new test is needed beyond confirming the build still compiles.